Player.cs carries redundant casts and throwaway temporaries. One is a double cast when rounding the GUI rect to whole pixels. Another is a temporary GameObject in the two places that lazily look up shootPos. The noise makes the code harder to read. Tidy it without changing behaviour, in line with the same cleanup across the other game scripts.

When Player scales its GUI rect, it truncates the width and height to whole pixels with a double cast, int then float. Assigning an int to a float field already widens it implicitly, so the outer float cast adds nothing. I keep the int cast, because that is what does the truncation. The existing comment about truncating after upscaling stays accurate.

Both shooting paths also store GameObject.Find("shootPos") in a temporary before reading .transform. That temporary can become a single chained expression. The behaviour is unchanged: if nothing named shootPos exists, the chain throws on null just as the two-line version did. I am not adding a null guard, because that would go beyond a cleanup. The lookup stays inside the existing if (!shootPos) check, so it still runs only when shootPos is unset.

The other scripts get the same kind of tidying. Game drops casts on GetComponent<Player>() and treats playerController as a Transform directly. There is no new logic to test. A quick play-through that checks the GUI layout and shooting would confirm that nothing regressed.